In the graphic component configuration helper, the loop variable that holds each Component entry is named ptcConfig in two places: when the component config table is filled and when the fill and stroke colour dictionaries are built. The "ptc" prefix means nothing in this code and makes the loops harder to read. The loops should use a name that says what the variable holds. This is a readability cleanup in the same spirit as other naming fixes in this namespace, and the helper's behaviour must stay exactly as it is.

There are two foreach loops over Component objects. The first walks componentCollection.ComponentCollectionSet and adds each entry to _componentConfigTable, keyed by ComponentType. The second walks the values of _componentConfigTable. It adds FillColorPropertyName and StrokeColorPropertyName to _fillColorPropertyNames and _strokeColorPropertyNames, but only when the name is non-null and not blank after Trim. In both loops the iteration variable is ptcConfig, an unclear abbreviation that has nothing to do with the Component type or the table names. I am renaming it to componentConfig, which matches _componentConfigTable and says the item is a component's configuration.

This is a local rename only. It does not affect scope, types or the logic of either loop, so no other file needs to change because of it. I am leaving the comments alone. They already describe behaviour that stays as it is: Add throws when the same ComponentType appears twice in config, which makes Instance fail, and Add throws again if the helper is built a second time while the static colour tables already hold the keys. Fixing those would be a separate behavioural change, and it should not be mixed into a naming cleanup.

A test can pin down that nothing has changed. Entries with blank or whitespace-only colour names are still left out of the colour dictionaries. Entries with real names are added under their ComponentType. The config table holds every component from the collection. A clean build is the main check.